The history table and related UDV objects are cluttered with redundant casts: event subscriptions cast objects to INotifyPropertyChanged even though their declared types already expose PropertyChanged, and the fill-ratio check casts to double twice. These casts add noise, trigger redundant-cast warnings and make the code harder to read. Remove them with no change in behaviour.

When the listened history is swapped, the table unhooks Record, RecordReset and PropertyChanged from the old instance and hooks them onto the new one. Only the PropertyChanged hookups go through an explicit cast to INotifyPropertyChanged. The image resource binding in SetResource does the same with restree. That cast is only needed if the event is hidden behind an explicit interface implementation. The declared history and resource-tree types probably already extend INotifyPropertyChanged, so the event resolves without it. I still need to confirm that before dropping the cast, or the code will not compile. I am keeping the same handlers and the same unsubscribe-before-reassign order, so the events behave as before.

In the full-notice check, Count is already cast to double, so the division is floating-point whatever type SampleMaxinum has. The second cast on the divisor changes nothing, and I leave the right-hand side of the comparison exactly as it is. Other files in the project probably carry the same pattern and should be cleaned up together. A test should show that the history table still gets PropertyChanged from a newly assigned history and stops getting it from the old one. It should also show that the full signal is still set at the same fill ratio as before.